When vertices are picked with the selection region, in 3D drag mode and in FFD/mesh mode, the collection that comes back is stored in a local variable that is never read. This adds clutter, triggers unused-variable warnings and suggests the result matters. The calls should simply do their work.

There are two places where I call GetAllVertsInSelectionRegion(sender) and store its result in a local Collection, tMeshCol. One is the drag3d branch for items whose name contains "3d". The other is the ffd/mesh branch, which then calls FindAndSelectClosestPointInMesh(meshHitResult). Neither branch reads tMeshCol afterwards. Whatever the call does, it probably does through state it keeps elsewhere, and the selected vertices of an imported object probably live on the mesh item. So I will keep both calls as plain statements and drop the local. VB allows calling a Function as a statement, so the call itself does not need to change.

I could rewrite the following code to use the returned collection instead. That would change how the Ctrl replace-or-add logic and the closest-point pick get their data, which is more than this cleanup needs. I still need to check other callers of the method. If it should become a Sub, any caller that does use the result has to be handled. A test should confirm that the drag3d selection, with and without Ctrl, and the ffd/mesh closest-vertex pick behave the same as before.